Columns whose ADO type code is VarBinary come back typed as byte[], but the server actually sends them as binary strings, so callers receive the wrong .NET type. VarBinary should map to string like every other string type. The string mapping also lists several codes that are not real ADO type codes, and those should go.

GetDataType turns an AdoDataTypes code into a .NET type. Today VarBinary is grouped with Binary and LongVarBinary and maps to byte[]. The doc comment already says every string type maps to string whatever its wire encoding, and VarBinary is the binary string in this protocol. So the column type disagrees with what the data actually holds. The fix is to move VarBinary into the string group and leave Binary and LongVarBinary on byte[]. I am not changing how values are decoded here. I update the comment to say that VarBinary is the binary string.

The string group also contains String, DbString, DbWString, BigChar, Text, BigText, BigVarChar, BinaryString and Guid. These probably are not genuine ADO type codes. Guid in particular overlaps with the real GUID code, which maps to Guid. I drop them from the switch. Any reader code that builds values for VarBinary columns needs a look so that it yields strings and not byte arrays. A test should check that VarBinary maps to string, that Binary and LongVarBinary still map to byte[], that GUID maps to Guid, and that an unknown code falls back to object.